Reading a row's field or property by name through SydeRel's TypeExtensions.GetFieldOrPropertyValue does not work on an ordinary object today. I want to pass the object itself, for example a master row, with the default binding, and get back the named member's value.

Today GetFieldOrPropertyValue extends Type. It looks the member up on that Type and then calls fieldInfo.GetValue(self) or propInfo.GetValue(self, null) with the Type object as the target. So the lookup runs on the Type, and the read targets the Type instead of an instance of it. With the default Public | Instance binding, an instance member found on a row's type can't be read this way, and a caller holding a row can't call the method on it at all. The fix is to make the extension target object and resolve members via self.GetType(). The rule that a field wins over a property of the same name stays, and so does the binding default.

A Type is itself an object, so callers that used to pass a Type would still compile but would now reflect over System.Type. Their call sites probably need a look. A null self would now throw at GetType(). The test should build a master row such as ClTutorialDigestScoreMst and assert that reading "Inning3" by name with the default binding returns the value set for it.